The enemy and boundary scripts test positions and timers with negated comparisons such as "not greater than 6" or "not less than 5". They are hard to read and easy to get wrong when editing. I'd like these conditions in monsterReal1, and the matching ones in monsterReal and isBegin, written as plain direct comparisons. Behaviour must stay exactly as it is today, including what happens at each boundary: sight range, the turn dead-zone, the shot interval, facing, knockback direction, and the level-start block.

Today monsterReal1 wraps every position and timer comparison in a negation. It treats the player as seen when the distance is not greater than 6. It clears both facing flags when the distance is not at least 1, and sets right when the offset is not at most 0. It fires when the elapsed time is not under 5 and aims right when playerX is not at most its own x. The knockback pushes left when the player is not at or right of the enemy, then pushes right when the player is not left of it. Each negation has an exact complement: <= 6, < 1, > 0, >= 5, > x, < x and >= x. I'm replacing each one with that complement rather than rewording the logic. For ordinary float positions and times the two forms agree on every input. The only inputs where they would differ are NaN values, and transform positions and Time.time shouldn't produce those.

The boundaries are what I need to keep. Distance exactly 6 still counts as seen. Distance exactly 1 still turns instead of freezing. An offset of exactly 0 still skips the right-facing branch. Exactly 5 seconds still fires. A player level with the enemy is still pushed right. I'm keeping the knockback as two separate ifs rather than an if/else, even though the second check looks redundant. It reads the position after the first push, so merging them would only be guaranteed to give the same result if GLvars.react is non-negative, and I don't want to assume that.

monsterReal has the same sight and knockback pattern, and isBegin has the same pattern for the level-start block, so I'm making the same rewrite in both. A test should place the player at exactly these boundary values, plus values just either side of each. It should assert the facing flags, GLvars.seen, whether a shot spawns, and the final knockback x.